Doc comments in the database object collection code refer to numbered "parts" such as 005, 006, 007 and 020. Readers have no way to know what those numbers mean. The comments should describe the collections in plain terms, so they stay clear for anyone reading the code.

The summary on IDbObjectCollection says the objects one object holds, such as a table's columns, constraints, indexes and triggers, are "parts 006, 007, 020". The summary on DbColumnCollection says the data import "(005)" moves and finds columns. These numbers probably point to some outside breakdown of work. They carry no meaning in the source and will mislead anyone who does not know that breakdown. I want to drop the numbers and keep the rest of the wording, because that wording already says what each collection is for. Rewriting the comments more broadly would add churn and gain nothing.

Only comments change, so behaviour stays the same and there is nothing to test. Other files probably use the same numbered references. I still need to search the project for them and clean them up the same way.